In HandleItemsSource, the pattern variables for the previous and new item collections are called "heritage" and "heritage1". Those names say nothing about their role and are easy to mix up. Rename them so readers can tell the detached collection from the attached one, with no change in behavior.

HandleItemsSource clears blockPanel. If the old value is an ObservableCollection<IDisplayBlock>, it unsubscribes ItemsSource_CollectionChanged from it. If the new value is such a collection, it removes the handler, adds it again so the same collection attached twice keeps only one subscription, and then builds a block for each item with CreateBlock. The logic is correct. The trouble is that the pattern variables are named heritage and heritage1. It is unclear what "heritage" is meant to mean, and the numeric suffix hides which one is old and which is new. That invites mistakes, such as unsubscribing from the wrong collection in a later edit.

I'm renaming them to oldCollection and newCollection to match the old and value parameters. Renaming the parameters too would widen the edit, and their names are already clear enough. Since these are local pattern variables, nothing outside this method refers to them. No test needs to change. Existing tests should still show that re-attaching the same collection leaves a single subscription.